The text table in LanguageProcess is keyed to an older set of LangMessage entry names and is sized from whichever entry happens to be last. The rest of the project now refers to nickname errors and the "no item, end early?" prompt by different names, so the table no longer matches the enum. Realign the Chinese strings to the current message identifiers and size the table from the full enum, so lookups keep returning the right text.

Right now the initializer allocates Texts as (int)LangMessage.ExitInStock + 1. That assumes ExitInStock is the highest value in the enum. It fills slots named RoomNickName_Exist, _Vulgar, _CreateFail, _Special, _TooLong and _Confirm, plus ExitInStock. The enum is being reworked alongside this file, and the entries are probably renamed to SetNicknameRepeat, SetNicknameFilter, SetNicknameError, SetNicknameSymbol, SetNicknameLong, SetNicknameConform and ConformNoItem, with a trailing Max sentinel. I'll size the array from LangMessage.Max instead of "last entry + 1". That way adding a message later can't produce an out-of-range write or read just because a new value was appended past the old last one.

The string contents stay the same. Each one moves to its matching new key: repeat to "already exists", filter to vulgar, error to creation failed, symbol to special characters, long to too long, conform to the confirm prompt, and ConformNoItem to the no-fishing-item prompt. I still need to check every caller that used the old RoomNickName_* and ExitInStock names, and confirm that Max really is the last member. Enum values without a string stay null, so callers should probably handle that. A test should look up each nickname key and ConformNoItem and assert the expected text. It should also confirm that indexing any value below Max does not throw.